MP3 files whose first frame carries an "Info" header, as encoders write for constant bit rate streams, are reported as VBR. Their length also comes out wrong. They should be reported as constant bit rate, and the header frame should not count toward the audio length.

The header reader treats "Xing" and "Info" the same way and sets isVBR for both. Encoders write "Info" for CBR streams, though, so such files are flagged VBR. The frame holding the tag carries no audio. Right now the audio offset skips that frame only when isVBR is set. The CBR length estimate also divides (end - first) * 8 by kbps, so a header frame would be counted as audio even if it were skipped. My fix sets isVBR only for "Xing" while still reading the flags, frame count and so on for both tags. The audio start skips the frame when isVBR is set or the tag is "Info". The CBR branch then uses end - audio.

I am keeping the tag parsing shared rather than splitting out a separate Info path. The layout is identical, and only the meaning differs. A file with no tag still has audio at first, so plain CBR files keep their current length. The test should build an Info frame followed by nine 128 kbps frames and pin isVBR false, bitrate 128 and length 234.